When user rights are loaded from configuration, the TwinnedDialDelay setting is not applied. Instead it overwrites the mobile dial delay, and its fallback default comes from the mobile value. Each delay should come from its own configured value so both behave as set.

In ManagedCfgUserRights, the block that reads restrictions from cfg handles MobileDialDelay correctly. The twinned block right after it looks copy-pasted and was never adapted. It takes its default for SelectXmlElementValue from _cfgUserRestrictions->MobileDialDelay, and it writes the parsed result back into MobileDialDelay. So the mobile delay that was just loaded gets replaced by the twinned one, or by itself when the element is absent. TwinnedDialDelay is never updated. The fix is to point both the read of the current value and the assignment at TwinnedDialDelay. That mirrors the mobile pattern, and a larger refactor isn't warranted for this.

A test should load a cfg where MobileDialDelay and TwinnedDialDelay differ and check that each field holds its own value. It should also check that when the TwinnedDialDelay element is missing, the existing twinned value is kept rather than the mobile one being copied in. Convert.ToInt32 parsing behaviour stays as it is.